In the test environment, the scripted action that answers an automatically opened form runs without the logged-in user: when the action opens a screen that checks the current user, that user is gone. Actions must run with the same user context as the test, and must still be able to answer any dialogs they open.

Right now, when the polling timer finds an open form that has a pending action, it pulls the action off `pending`, records the message box text if the form is one, and hands the action to `f.BeginInvoke`. That defers it until the timer handler has returned, so the timer can keep answering dialogs that the action itself opens. The problem is that BeginInvoke restores the execution context captured at the point of the call. I expect that is why the logged-in user disappears inside `act(f)`, since the login state probably lives in something that flows with that context. The exact mechanism still needs a look.

The comment states the intent: defer, do not run inline, so nested dialogs keep getting answered. I keep that deferral but move it to a one-shot `System.Windows.Forms.Timer` with a 1 ms interval. A WinForms timer tick runs on the UI thread through the message loop, so the action still runs after the current tick. The Tick handler disposes the timer first so it fires only once. It keeps the same try/catch: store the first exception in `actionError` and close the form. A test should log in, have an action open a form that reads the current user, and assert that the user is present. It should also confirm that a dialog opened by the action is still answered.